The telemetry WebSocket client can get confused when the plugin is stopped and started again quickly, or when a send fails while a reconnect is under way. The old connection loop keeps reading the shared socket and token fields after a new loop has taken them over. It can then close or null out a socket it does not own, or keep running against the new session's token. Also, an exception thrown by a server-command handler currently ends the receive loop. Each loop and each send should only touch its own connection, and a faulty handler should not bring the connection down.

Right now ConnectAndLoopAsync reads the static _ws and _cts fields on every use. It reads them in the outer while condition, in ConnectAsync, in the receive task's loop and ReceiveAsync call, in the telemetry loop and its Task.Delay, and in the finally block. That block aborts, disposes and sets _ws to null. SendEncodedAsync does the same after taking _sendLock. It checks _ws, sends on _ws, and on any exception aborts, disposes and nulls _ws. All of this is fine while only one loop and one socket exist. But after a Stop and a new Start, the statics point at the new loop's token source and socket, and the old loop is still running its finally or its last iteration. The old loop's cleanup would then abort the new socket and null the field. Its while condition would also check the new, uncancelled token and keep going. A send that began on the old socket and failed would tear down whatever socket is in _ws by then.

My fix is to capture each owner's objects locally. At the top of ConnectAndLoopAsync I copy _cts into a local cts and use only that from then on. So once its own source is cancelled, the loop ends, even if a new one has been installed. Each attempt creates a local ws and assigns it to _ws too, so SendEncodedAsync can still find the current socket. The receive lambda, the telemetry loop, the log lines and the finally all use ws. In the finally I abort and dispose ws. I clear the shared field with Interlocked.CompareExchange(ref _ws, null, ws), so it is only nulled if it still holds this socket. SendEncodedAsync gets the same treatment. After the lock I snapshot _ws into a local, check, send and tear down that local, and clear the field only if it still matches.

I could make every access take a lock, or stop the old loop synchronously in Stop. But that would mean reworking Stop and blocking the game thread on network cleanup. Capturing the references is smaller, and it fits the way the code already treats one socket per attempt. The compare-exchange is the part that matters. A plain null assignment is exactly the bug.

There are a few edge cases. If ConnectAsync throws, ws is already assigned, so the finally still aborts and disposes it. In the send path the local can be null, and the early return handles that before the catch can run, so the catch can drop the null-conditional operators. A failed send on the current socket still aborts it, so the telemetry loop's state check fails and a reconnect follows, as before. A send that grabbed an old socket just before a swap fails or returns without touching the new one. Messages sent while disconnected are still dropped, not queued.

Separately, OnServerCommand runs inside the receive task. I don't see a guard around it in the receive loop, so a throwing subscriber probably escapes and ends the receive task, and then the exception surfaces again at await receiveTask. I wrap the invoke in try/catch and log the message, so one bad command doesn't end reading.

For tests, I want several cases pinned down. Start, Stop, then Start again quickly must leave the new socket connected and non-null after the old loop's finally runs. The old loop must exit on its own cancelled token. A send failure on a stale socket must not null or abort the current one. A handler that throws must be logged while the socket stays open and later commands still arrive. Other threading changes elsewhere, such as marshalling UI updates to the game thread, are independent of this file.